When nothing is stored yet, the colour theme and voice search category settings should fall back to the intended values. A fresh install should open in the black theme. Voice search should start on the books category, which the media type enum now names differently.

Right now the ColorTheme getter reads the stored int and casts it with Enum.ToObject, falling back to ColorTheme.Default when nothing is stored. As the comment says, any int is accepted, even one that names no member. VoiceSearchCategory casts its stored int to MediaType2 and falls back to MediaType2.Book. The enums are probably being reworked in other files, with the book member renamed to Books and black becoming the intended out-of-box theme. The old fallbacks would then either fail to compile or point at the wrong value. I only change the fallback arguments to RetrieveInt. Persisted values and the Persist setters stay as they are, so users who already picked a theme or category keep it.

One thing still needs a look: stored data holds raw ints. If Books does not have the same numeric value Book had, or if the numbering of ColorTheme members shifts, existing saved settings will silently map to different members. The ColorTheme getter will not reject unknown ints either. Tests should pin two things. With an empty store, ColorTheme returns Black and VoiceSearchCategory returns Books. Values written through the setters read back unchanged.